The drift shape classes no longer build against the streaming interface. Write must now take the release version to save as, and cloning relies on a constructor that reads from a stream, which does not exist. A freshly created shape also writes a zero version number. Shapes must save, load and clone correctly again.

DriftShape.Write takes only the output stream, but IStreamable.Write, which it implements, now expects a second argument: the release version to save as. Clone writes to a MemoryStream, rewinds it and calls New DriftShape(s), but the class has no constructor that takes a stream. The _Version field has no initialiser, so a shape built in code writes 0 as its version. My fix is to add the iRing.Aegis.Base.Version parameter to Write. For now the shape format does not depend on it. Clone passes Version.Current, since a copy is always made for the running release. I initialise _Version to 1.

I add a constructor that takes a stream and calls Read. Once a parameterised constructor exists, Visual Basic drops the implicit one, so I also declare an empty Sub New() to keep plain construction working. The same signature change has to reach every class that writes a DriftShape in turn. That chain includes the template, the drift details, Drift and DriftScenario, and each one should pass saveAsReleaseVersion through. A test should clone a new shape and check that all four values and the version of 1 round-trip.